The slew-rate clamping and slider handlers in the target window are cluttered with needless conversions. They cast trackbar bounds to short and run slider values through Convert.ToInt32, even though both are already plain integers that fit the Q31 and Q32 fields. The code should read plainly, with no change to the values written or how the controls behave.

Today the range check clamps Q31 against the Minimum and Maximum of tkbSlewRunning, and Q32 against those of tkbSlewStopped. The values are cast to short before they are assigned. The commit handler for the running-slew slider and tkbSlewStopped_MouseUp read the slider Value through Convert.ToInt32. A WinForms TrackBar exposes Value, Minimum and Maximum as int already, so the Convert call does nothing. The comparisons are written against those int properties with no cast, and the commit path already assigns Convert.ToInt32's int result to Q31 and Q32. So both fields probably accept int directly. The short cast only narrows the value and widens it back, which would quietly truncate if a slider range ever grew past short. I drop the casts and the Convert calls and assign the properties directly. That matches the existing comparisons and keeps every code path the same type.

The Q33 fast-accel checks scale by 100. They are a different conversion, so I leave them alone. I should still confirm that Q31 and Q32 are declared as int rather than short; if they were short, the cast would be required and this change would not compile. A quick check should pin down two things. Moving each slider and releasing it must still send the same value to SetParams. Out-of-range stored values must still clamp to the trackbar bounds.